In the suppliers screens, several local variable names don't say what they hold. The SupplierItemEdit instance is called `menu`. Loop and tuple variables in related code are also named loosely or misleadingly. Readers can mistake what each variable is. The wanted outcome is clearer, consistent naming across the suppliers code, with no change in behaviour.

In this file, the add handler and the per-item edit handler each build a SupplierItemEdit and store it in a local called `menu`, then hook up CancelClicked and SaveClicked. The object is an edit form, not a menu. The misleading name is the whole problem. I'll rename it to `edit` in both places. Each is a local in its own lambda, so nothing clashes, and the event wiring and constructor arguments stay exactly as they are. I'm not pulling the duplicated construction into a helper. That would be more than a naming cleanup needs.

The same pass touches nearby files. In one, a tuple element holding an index is called `item`, which repeats the name of the lambda's own `item`, so it becomes `key`. In SupplierItemEdit, `tab`/`panel` in the tab loop and the validation tuple need clearer names. These are pure renames, so there's no new behaviour to test. A build plus a quick run of add, edit, save and cancel on a supplier should confirm nothing changed.